The name-normalization step that cleans comma-separated parts and joins them back together is harder to read than it should be. It needs a guard just to avoid failing on empty input. I want it simpler, with exactly the same output, so it is easier to maintain.

Right now `value` is split on commas. Each part is stripped of non-alphanumerics, has its spaces normalized, and is trimmed and upper-cased, and blank parts are dropped. The rest are glued back together with `Aggregate`, adding a comma between each pair. `Aggregate` without a seed throws on an empty sequence, so the code needs `DefaultIfEmpty(string.Empty)` to survive input where every part is blank. That extra step exists only to protect `Aggregate`. The repeated concatenation also rebuilds the string once per part.

Wrapping the same `Split`/`Select`/`Where` pipeline in `string.Join(",", …)` says what it means directly. It returns an empty string for an empty sequence, returns a single element unchanged, and puts commas only between elements. So the guard can go and the results match the current ones. I'm not reshaping the rest of the method; the two-word comma step that follows stays as it is.

Tests should pin down that " smith , john. " still becomes "SMITH,JOHN". A single part like "smith" should give "SMITH", and input made only of commas and spaces should give an empty string rather than an exception.